A few names and defaults in the PLT sending code are misleading or duplicated. The string overload of SendAsync calls its parameter "hex", but the string is ASCII text sent as-is. The chunk size and interval defaults in Options are bare literals that can drift from the sender's own values. The late 0x82 handling names its variable after the byte code, not its meaning. I want these names to match what they hold and the defaults kept in one place.

Options currently hard-codes ChunkSize = 17 and IntervalMs = 12. If the sender keeps its own chunk size and pause elsewhere, these two copies can disagree without anyone noticing. I'll make the Options defaults read from PltSender.ChunkSize and PltSender.IntervalMs, so there is one place to change them. I need to check that those members exist on the outer class and are constants or statics with the values 17 and 12, so the defaults don't move. Inside the nested class the bare name ChunkSize would resolve to the Options property itself, so the qualified PltSender. prefix is required. The string SendAsync overload only does Encoding.ASCII.GetBytes on its argument. Nothing in it is hex, so encodedPltHex becomes encodedPlt. That is a parameter rename, so any caller passing it as a named argument will break. I'll search for encodedPltHex before renaming.

In the completion check, byte82 becomes lateRandom. The value is the random key the plotter pushed after the listening window closed, and the warning text stays the same. This is part of a wider tidy-up. PathMeta on PltPath becomes NestLevel, which is nesting depth + 1, and every use in the export code moves with it. Fully qualified System.Text and InteropServices calls get using directives, and the nullable previous path gets its annotation. The goal is no behaviour change. A test should confirm that new Options() still yields ChunkSize 17 and IntervalMs 12, and that the string overload sends the same bytes as the byte overload.